In a multiplayer race, opponents' moves sent over the real-time connection never show up, because incoming messages are ignored. Finishing the race also leaves the game state unchanged. Other players' runners should move from their messages, and finishing should mark the race as done.

Right now onRealTimeMessageReceivedEvent has an empty body, and as far as I can tell nothing subscribes it to PlayGames.RealTimeMultiplayer.MessageReceivedEvent. So messages from other participants are dropped. The fix is to subscribe it in the same setup method that assigns the static mee, after Screen.sleepTimeout is set. The handler then passes the sender id and payload to controllOpponents, which already holds the logic for driving opponents. I'd rather forward to that existing method than parse messages inside the handler. I still need to confirm that the handler never unsubscribes. If the manager is destroyed and recreated between races, stale handlers could pile up, so I may need to remove it in OnDestroy.

FinishRace is empty today. It should move MyGameState from Playing to Finished, and only from Playing. That keeps it from overwriting some other state, and it makes repeat calls harmless. PlyerMStright sets Playing in its Start, so the usual path goes Playing to Finished. A test should check three things: a received message reaches controllOpponents with the sender id unchanged, FinishRace changes Playing to Finished, and FinishRace leaves any other state alone.